Two purchase endpoints return broken JSON. The purchase-product paged list looks up the purchase's product lines, then drops them, so the client gets an empty grid, with only the echoed type and currency. The purchase detail response lists pending tasks in purchaseProducts instead of each line's product number and quantities. Both should return the real product rows, since the purchase screens depend on them.

In the paged-list action, the result of `_purchaseProductService.GetPagedListAsync(purchase.Id, 0, int.MaxValue, false)` goes to a discard. The `PurchaseProductPagedListModel` only carries `Type` and `CostCurrencyId` from the query string, so the grid never gets any data. I want to keep the result and have `_purchaseFactory` fill the model from it, as other paged lists probably do, rather than build rows inline in the controller. I still need to check that the factory has, or gets, a method taking the model and the paged list, and that it copies the paging fields.

The detail action builds `purchaseProducts` with `Select(async pd => ...)`, which yields a sequence of `Task` objects. The serializer writes those tasks, not the anonymous rows holding `productNo`, `purchaseQuantity` and `unDecidedQuantity`. Awaiting `Task.WhenAll` over that select would fix the shape, but it starts every `_productService.GetEntityByIdAsync` call at once. That probably means concurrent calls on one shared data context. So I'll use `SelectAwait` and await `ToListAsync()`, which runs the lookups one at a time and in order. The product list and production detail controllers have the same bug and get the same fix. A test should check that the list endpoint returns the purchase's lines, and that the detail response has real `productNo` values in source order.